Deleting duplicate instance-log runs for a reporting date currently wipes out every row with that date across all forms and users. The only row kept is the one whose creation time matches the run being kept. When one form's duplicates are cleaned up, the runs that other forms logged for the same reporting date disappear too. Cleanup should only touch the form whose duplicates are being removed.

Today FunPubDeleteRecord loads the XML instance log and removes every Row whose ReportingDate equals RepDate and whose DTC differs from dtDTC. Nothing in that filter mentions the form. If form 1001 and form 1002 both have runs for the same reporting date, clearing 1002's duplicates also deletes 1001's run, because its DTC won't match the one being kept. The existing comment already says it works "from all forms and users", so the scope is simply too wide. The method can't know which form it's cleaning for, because nothing tells it.

I'll add a FormId parameter and put a FormId equality check into the Where predicate next to the date and DTC checks. I'll leave the rest of the filter alone. It still isn't scoped by user, and the time-part caveat on RepDate still applies, so the comment needs rewording to say it works per form. Changing the signature breaks every existing caller, so each call site still needs a look to pass the right form id. Each row's FormId is read with int.Parse, so a row missing that attribute would now throw; that is probably fine if every row has it. The test should insert two runs of form 1002 and one of form 1001 on the same reporting date, delete for 1002 while keeping the later DTC, and check that exactly one row each of 1001 and 1002 remains.